Today the test for the blank archive database only inspects a file produced by a helper. It never checks what a user sees. The archive tab's Build button should write a blank database of the shipped schema to the location the user picks in the save dialog. It should then put a connection string pointing at that file into the archive connection string box. The test should exercise that real path end to end.

The current test, BlankArchiveDb_IsADatabaseOfTheShippedSchema, gets a file from BlankDb() and opens it. It asserts that PRAGMA user_version is 30012, that sqlite_master holds a FaxInfoOutbound entry, and that the table is empty. It says nothing about the GUI flow that produces such a file. I want the test to start the app, open the main window, and click btnArchiveConnectionStringBuild_Click. It answers the save dialog with a path in a fresh test folder and accepts with DialogResult.OK. Then it checks that txtArchiveConnectionString reads exactly "data source = '" plus the path plus "'". The exact casing and quoting matter, because the text box is what later gets used as the connection string.

After that I open the written file and keep the user_version and empty-count checks. The separate sqlite_master check is redundant: counting rows in FaxInfoOutbound already fails if the table is missing. I dispose the form before opening the file, so any handle the window holds is released first.